Text values written to a detector property bag, such as "12.5" for DetectorArea, must convert the same way on every machine. On a host whose culture uses a comma as the decimal separator, like de-DE, the value must still be read as 12.5. Nothing in the tests guards this today.

The existing tests cover text that cannot be converted: ValidateWriteCollection returns false with a "could not be converted" message. They do not cover text that converts but depends on the thread culture. If the string-to-number conversion uses the current culture, "12.5" under de-DE is misread or rejected. I still need to check how the bag's conversion path chooses its culture. The goal is for it to behave as if the invariant culture were used. The only code changing here is this test file, so the test is a guard against regression, not a fix.

The test switches Thread.CurrentThread.CurrentCulture to de-DE only around the SetValue call on the bag from CreateDetectorBag. It restores the original culture in a finally block so a failure cannot affect other tests. It then asserts that the captured area equals exactly 12.5. That catches both a misread value, such as 125, and a conversion that fails outright. This needs System.Globalization and System.Threading.